The screen-driving helpers in the client tests are copied privately into several test classes: one finds a widget under the open UI by path, one clicks it and runs a frame, one reads its label text. The duplicates drift and cost effort to keep. Any test should be able to use one shared version.

PlayerScreensTests and MainCityTests each carry identical private Find, Click and Text helpers. Find looks the path up under GameEntry.UI.InstanceRoot and returns null when nothing is there. Click sends "OnClick" to that object and runs Engine.Frame(0f). Text reads the UILabel's text. The natural home for them is the static TestGame helper class. Other tests already call TestGame.RunUntil, and it already holds Frame. I will make the helpers public static there. Each test file can then pull them in with "using static GameClient.Tests.TestGame", so call sites stay unchanged. The duplicated Child scene-building helper is going to LaunchScene.Child along with this move, so those callers need "using Player".

Behaviour stays exactly as it is. Find still returns null for a missing path. Click and Text still throw on a missing path instead of failing with a clear message. Changing that would be a separate decision. There may be name clashes with other static imports or members called Find, Click or Text, and I still need to check for them. The existing screen tests should pass unchanged.